TMX exports stamp each translation unit's dates by gluing the local date and time parts together with no zero padding, yet end the stamp in "Z". A value like year followed by "37T952Z" is ambiguous, does not parse as a TMX date, and claims UTC while holding local time. Exported dates should be real UTC in the fixed yyyyMMddTHHmmssZ form, the same everywhere TMX is written.

Both export paths here build the stamp by concatenating DateTime.Now.Year, Month, Day, Hour, Minute and Second as plain numbers. Single-digit parts lose their leading zero, so the string's length varies and different moments can give the same text. The trailing "Z" marks UTC, but the values come from local time. Each call also reads DateTime.Now several times, so the fields could come from different instants if the clock rolls over between reads. I will read DateTime.UtcNow once and format it with "yyyyMMdd'T'HHmmss'Z'" under CultureInfo.InvariantCulture. That fixes the width, zero-pads each part, uses a 24-hour clock, and keeps the output free of locale-specific calendars or digits. I considered padding each part by hand, but that still mixes local time with "Z" and keeps the repeated clock reads. A single format call is clearer and harder to get wrong.

The same concatenation appears in several other TMX writers, including the aligner and the memory export paths. They need the identical format string so every export agrees. One stamp per call is still shared by every unit, which the comments should say. A test should pin down a moment with single-digit month, day, hour, minute and second, and check that the output is a 16-character zero-padded string that TMX readers parse as UTC.